The consumption tax summary test sets up a 10% tax-included purchase of 22,000 by tagging the tax but leaving the debit amount at the gross 22,000. The journal grid stores such a line net, with its tax beside it. The fixture should match that so the summaries are checked against realistic data.

In BothConsumptionTaxSummariesOpenWithTheirFigures, AddJournals books 仕入高 22,000 against 買掛金. An UPDATE then sets DEBIT_TAX_DIV to 17, DEBIT_TAX_CALC_DIV to 1 and DEBIT_TAX_AMOUNT to 2000. It leaves DEBIT_AMOUNT at 22,000. That row claims 2,000 of tax on top of a 22,000 base, which the journal grid would never store for a tax-included 22,000 purchase: it stores 20,000 net with 2,000 tax. So the summaries are being fed a shape of data they never see in real use. Any total that adds amount and tax would come out as 24,000 rather than 22,000.

I will set DEBIT_AMOUNT = 20000 in the same UPDATE and reword the comment to say the row is stored net with its tax beside it. I am not changing the AddJournals helper, because other tests probably rely on its gross input. The assertions further down in this test still need a look, to confirm they expect figures built from the net 20,000 and tax 2,000.